On Linux under Mono, opening a content file for editing does nothing, and so do the viewer's Help menu links to the community sites. Mono's shell execute does not pass files or web addresses to the desktop. Both should open with the desktop's default application, and Windows behaviour must stay unchanged.

Today the content-file edit path calls Process.Start(extractedFileName) directly, and the viewer's link handlers call Process.Start with a URL. On Windows that goes through the shell, which picks the right program. Under Mono on Linux, shell execute does not hand the target on to the desktop, so nothing opens. I considered fixing each caller on its own, but there are six call sites split across the library and the viewer. One shared helper in the file-helper class is better: it keeps Process.Start on Win32NT, and on every other platform it runs xdg-open with UseShellExecute turned off. I put quotes around the argument so that paths with spaces reach xdg-open as one argument.

Every viewer link handler already wraps the call in try/catch, so a missing xdg-open still gets reported there. A test can put a recording xdg-open first on PATH, open something, and check that the script received the file name.